Several UI test classes each carry their own private copy of the same reflection and control-lookup helpers: finding a named control, walking all child controls, reading a private field, and clicking a bar item. The copies have already started to drift apart. The tests should share one set of helpers so they behave the same everywhere and stay easy to maintain.

This test file declares its own private static Find<T>, which casts the first match of Controls.Find with searchAll true. Sibling test classes repeat Find, AllControls, Field<T> and the PerformClick reflection call. The copies differ slightly. One Field<T> searches only non-public fields, while another also includes public ones. The bar-item clicks are written two ways: one goes through object and GetType, the other through typeof(BarItem). I want a single internal static class in the test project holding Find, AllControls, Field (with the wider binding flags, which still finds the private fields the other copy looked for), and Click taking a BarItem. I'd import it with a using static directive so the call sites stay unchanged. A base test class would also work, but these classes already have their own setup and Dispose, so static imports intrude less.

Here I only delete the local Find and add the using static. Existing calls should then bind to the shared Find with identical behaviour. The catch is name clashes. Classes that keep their own instance Click(string) must call the shared method as Ui.Click explicitly. The suite should still compile and pass unchanged, which is the real check.